The extras screen has no test covering services whose extras are single-choice, where exactly one option must be selected at all times. For category 4, subtype 49 the first option (value 20) should be selected when the screen opens. Tapping another option should move the selection to it, and tapping that same option again must not clear it. The checkout data passed on after "next" should carry only that one extra. Without this coverage, a regression that leaves zero or two extras selected, or sends the wrong list onward, would go unnoticed.

The checkout test CheckoutRefusesAnInvalidVATNumberAndAWrongPromotionalCode builds its starting state inline. It gets a ServiceModel for category 1, subtype 1, sets Duration to 3 and StartTimeBook to 09:00, and calls CreateQuote for Ana. It then copies the service into a BookingCheckoutViewModel by round-tripping it through Newtonsoft JSON and calls GetServicePrice with the quote ID. The extras test needs exactly this state, because ServiceExtrasActivity is opened with the same three extras: SModel, UModel and SCModel.

Copying those six lines into a second test would leave two copies to keep in step. I could fold the quoting into ServiceModel itself, but ServiceModel probably also feeds tests that must not create a quote, so that is the wrong place. I'll add a small private static helper that takes the category and subtype and returns the service and checkout as a tuple. The existing checkout test then deconstructs that tuple, and its behaviour stays the same. The helper's summary notes that it mirrors what the time screen does, which explains the fixed three hours at 09:00.

The new test opens the extras screen for category 4, subtype 49 and reads SCheckoutModel.LExtras off the activity. The assertions compare whole sequences of selected values, not just a count, so they catch both "none selected" and "two selected". The opening state must be exactly 20. Clicking row 1 of addedListview twice is the key edge case. The first tap moves the choice to 21, and the second tap on the already-chosen row must not deselect it, so the selection must still be exactly 21. The filtering uses LINQ's Where and Select, so I need to check that System.Linq is available in this file.

Finally the test clicks nextBtn and deserializes the SCModel string extra from the intent of whatever activity is now current. SExtras must equal "[21]". That checks that the serialized selection passed downstream matches the UI state, not just the in-memory model. The other assertions only read the in-memory model, so this step is what covers the model-to-intent step.